Several reward and save bugs need fixing together. After a timing-mode game, the daily ten-games task can wrongly pay coins, though only the timing task should count. The game-over screen sends the wrong mode and score to the leaderboard for timing games. Collected coins can be paid a second time. Switching skins in the shop does not save which skin is in use.

The daily task check in MainInterfaceTaskSystem looks only at the counters. It pays whenever TenGamesofTheDay is 5 or 10, or ThirteeninningPerDay is 6 or 13, whichever scene the player came back from. So returning from TimingMain with TenGamesofTheDay already at 10 pays the ten-games reward as well. I'll make each branch also check the saved Scene: the ten-games reward needs the classic scene and the thirteen-rounds reward needs the timing scene. In GameOverController, InitScore starts before the best scores are updated and always posts Mode 0 with the classic score. I'll start it after the score handling and pick the mode and score from the scene. GoldMove adds GoldConins but never clears it, so I'll reset it to zero. SkinCell updates the cell's state but never writes the XML, so I'll save the shop cells there.

In these menu tests, I'll set Scene to TimingMain with TenGamesofTheDay at 10 and ThirteeninningPerDay at 5, with a game lasting over ten seconds. Only the timing task should pay, giving 10 gold, and the counter should reach 6. After choosing skin 0, a fresh Skin().LoadEmPloyID() should return 0.